The input field component that fires a Submitted event on Return is called ValreRia. The name says nothing about what the component does, so callers and tests are hard to read. It should have a descriptive name, and all its uses should follow that name.

ValreRia derives from InputField and lives in the UnityEngine.UI namespace. It keeps a pool of queued Event objects and a Subject<Null> behind Submitted. The tests create it with AddComponent<ValreRia>(). One test method is named ValreRiaTypesTheQueuedKeysAndSubmitsOnReturn, so the unclear name has leaked into test names too. Its defining feature is that it can be submitted, so I'm renaming the class to SubmittableInputField. That fits the InputField base class and the Submitted stream.

The class file gets renamed along with the class so the file name matches. In the tests, both AddComponent calls change, and the first test method becomes SubmittableInputFieldTypesTheQueuedKeysAndSubmitsOnReturn. Behaviour stays the same, so the existing assertions should still hold without edits: keys typed and submit on Return, and the mouse-down dummy-key handling per platform.

Other references to ValreRia, such as scenes, prefabs or other scripts, still need a look, and so does how Unity resolves the moved script's asset reference.